Every job type has to format under the print managers' own name, such as Export_PDF or Preview, no matter which alias the workflow, diagnostics or IrwDruck code set it under. The engine lookup contains(@JobType, job) and the job files depend on that name. Today this only holds because the aliases sit in a hand-tuned order that relies on Mono's unstable sort. The workflow needs more names for the preview job, for a view action and for a grid's direct print. Any added alias can silently change which name ToString returns. The naming needs to hold up when aliases are added.

Right now JobTypes declares the print managers' names first, from None through Fax and the high bits. The aliases follow in an order tuned by hand. The enum's comment explains why: under Mono, Enum.ToString gives the last of a value's names after sorting the declarations by value with Array.Sort, which is not stable. So the order is kept only because it happens to work. The test EveryJobIsFormattedUnderThePrintManagersName checks that each value formats under the first name declared for it. If I add more aliases of Preview, the unstable sort can pick any of them. Retuning the order for every new alias is the fragile path the code currently suggests, and I don't want to take it.

Instead I will declare the enum in value order, with each value's aliases before the print managers' own name. Mono does not sort names that are already declared by value, so the last name for each value is the own name. The test then has to check the last declared name rather than the first, and its comment has to say that too. I will keep the fields array in one variable instead of reflecting twice. The test should pin that View and PrintOrPreview both format as "Preview". It should also keep checking that PDF equals Export_PDF, that PDF combined with ExecuteZusatz formats as "Export_PDF, Execute_Job", and that PassToSw round-trips through Enum.Parse to PassTo_Writer. The values after Fax, the single-bit flags and the DataOutput mask still need a look to make sure they stay in value order as well.